The test that fetches the program's AppDomain UnhandledException handler does its own inline reflection into the runtime's private field. That is noisier than the rest of the tests and keeps a System.Reflection import for this one spot. It should read the field the same way the other tests read private state, with the same behaviour.

Right now the test calls typeof(AppDomain).GetField("UnhandledException") with NonPublic and Instance binding flags and reads it off AppDomain.CurrentDomain. It casts the result to Delegate, takes its invocation list, and picks the last entry whose method's declaring type lives in MainForm's assembly. The binding flags and the cast make the intent hard to see. They are also the only reason System.Reflection is imported here. The project probably already has a generic Field<T> extension for reading private fields, since nothing else needs to change. So I'll call AppDomain.CurrentDomain.Field<Delegate>("UnhandledException") and drop the import.

The selection logic stays exactly the same: GetInvocationList, then Last filtered by the MainForm assembly. That way the test still calls the program's own handler and not one the test runner registered. One thing to check is how the helper behaves when the field is missing on a given runtime. The inline code would have failed with a NullReferenceException, and the helper may report this more clearly or differently. The test should still show that the handler runs on the worker thread and that the dialog's apartment state is recorded as before.